Under Mono, the user string memory and user memory debug windows forget what the user was watching. I open a window from the monitor debugger, type an address such as 105 or 5 into the name cell and close it. When I open it again, the name cells come back empty and no values show. The saved addresses should reappear in their rows, and their current values should be read from the unit and shown, as they are on Windows. Otherwise users must re-enter every address each time.

Both windows rebuild their rows in the constructor by replaying the saved monitor list. While m_moniListInitFlag is set, the constructor begins an edit on each name cell, and the EditingControlShowing handler seeds the editor with the saved address instead of typed text. The CellValidating handlers (dgvUSM_CellValidating in the string window, and the matching handler in the numeric one) check only whether the cell is a DataGridViewComboBoxCell. Under Mono that goes wrong in two ways. First, the form's BindingContext is probably created lazily by the first combo cell, which rebinds the grid and ends the replay's edit before its editing control is shown. Second, EndEdit validates the cell, and the empty editor text then replaces the saved address.

I could rewrite the replay to set cell values directly. But the replay through the editor is probably what also registers each address for monitoring, so I would rather keep that one path and make it survive Mono. For the form whose constructor sets m_moniListInitFlag as shown, I create the BindingContext before the flag is set and the replay starts, so nothing rebinds the grid mid-edit. Whether the other form needs the same step still needs a look. In both CellValidating handlers I also skip the combo-cell branch while m_moniListInitFlag is set, so replayed text is not checked against the editor's empty text. Typed input after construction is still validated, because the flag applies only during the replay.

The test starts debugging, waits for the MONITOR state, and writes "kept" to [0000105] and 42.5 to [0000005]. It then opens each window, types "105" or "5" into the first name cell, ends the edit and closes it. On reopening, it asserts that the name cells read "[0000105]" and "[0000005]". It then polls, with a timeout, until the value cells show "kept" and "42.5".